The end-to-end test for outputs, sirens, scenarios, lines, exceptions, users, profiles and automations ticks and deletes the first item of almost every list it adds to. This hides what it actually checks: its assertions only hold if each list started with exactly one item. The deletes are also a side effect nobody asked for. Only the outputs list should exercise add-then-delete. The other lists should just gain the new item, and the checks after reopening the solution should find it at the end of the list, whatever the list held at the start.

Most "+" presses in this test class go through one helper, AggiungiEliminaPrimo. It sets descrizioneNuova and runs AddCommand through reflection, then takes MyList.Last() as the new item. When the list then holds more than one item, it ticks MyList[0] and runs DeleteCommand, again through reflection. Lines, scenarios, user profiles, panel users, automations and autoarmings all get that hidden delete. The only place the test really means to add one and delete one is the outputs list: it records the output count before and asserts the same count after reopening.

Because of the hidden deletes, the checks after reopening are written around them. A comment says each list had one item and the added one took the deleted one's place. Lines, scenarios, profiles and users are then checked with Single(). That holds only while the starting solution has exactly one of each. If anyone adds a second line or profile to the seed data, the test breaks for reasons unrelated to what it covers. There is a worse case: deleting the first profile or line may touch items that other entities point to. That would turn a test about saving and reloading into a test about cascade rules. The automation test has the same quiet delete for Irrigazione and Sera, and nothing there even depends on it.

So I am reducing the helper to Aggiungi. It sets the description, runs AddCommand and returns MyList.Last(), with no delete. The delete moves into the one place that wants it. For outputs I tick outputs[0] and call DeleteCommand directly on outputsViewModel. I could instead keep a flag on the helper or leave the generic reflection delete in place. That would still hide intent inside a shared method, and the typed DeleteCommand reads more plainly at the call site. The reflection stays in Aggiungi for AddCommand, because the view models expose it on different concrete types and the helper is generic over ListaViewModel<E>.

One edge case: the old helper skipped the delete when the list held only the new item, but the explicit output delete always runs. If the solution had no outputs before, the new "Luce" output would be deleted, and the later Last() assertions would fail. The seeded solution probably has outputs, since the count check already relies on that, but I want to keep this in mind. The scenario's activation is added after the output delete. It should still point at the new output, and the test already asserts it is the same object as outputs.Last() after reopening.

With no deletes on the other lists, I replace the Single() checks with Last(). One array assertion now compares "Linea A", "Notte", "Pulizie" and "Mario" against the last line, scenario, profile and user of the reopened solution. That depends on reload keeping insertion order, which the output check already assumes. The stale comment about the added item taking the deleted one's place goes away. The automation test only swaps in Aggiungi, and its later use of linee.Last() still lands on a valid line.

The tests should pin down a few things. After add plus explicit delete, the output count comes back equal to what it was before. Every other list's newly added item survives save and reopen as its last entry, with its description intact. The cross-links still resolve to the reopened objects: the scenario activation's output, and the user's profile.